The product code controller checks `ProductCode.Status == 2` and `!= 2` as bare numbers to decide when to hide the ship button and when to return a validation message. Nobody reading the code can tell what status 2 means. Please make these checks name the status (obsolete) without changing behaviour.

Right now the controller compares `ProductCode.Status` against the literal 2 in two places. When setting up the adapter, it hides the ship button if the status is 2 or `options.ReturnsOnly` is set. In the validation method it returns `string.Empty` early unless the status is 2. That value means the product code is obsolete, but nothing in the code says so. It is easy to get wrong if someone later adds another status or copies the check.

I'll use a named constant, `ProductCodeStatus.Obsolete`, in the constants namespace and add the using. A constant with the value 2 keeps `Status` as whatever numeric type it is today. An enum would force a cast here or a change to the model, and that reaches beyond this file. Both comparisons keep their exact sense, `==` in the adapter setup and `!=` in validation. I still need to check whether the constant already exists and whether other places in the project compare against 2 for this status. A test should confirm that status 2 still hides the ship button and still produces the non-empty validation result, and that any other status does neither.